The escode capture needs to build a text graphic anchored at a single placed node. Today graphicstext can only be constructed from two nodes, so placing text from one point, whether from DXF-style macro data or from an existing text specification, does not work. Single-node text placement should produce a correctly bounded text graphic.

graphicstext has a default-style constructor and one that takes two node indices plus a macrorec. That second one sets id to TEXT and takes a layer, line style and area style. The new escode placement helper placetextgraphic works from the first placed node only. So I need one-node constructors. One takes a macrorec and fills the spec through SpecFromDXF. The other takes a TextSpecification. Both add the node and call GraphicWrapper.updateBoundfromLastnode. That matches the new addnode helper elsewhere, which grows the bound from the last node rather than recomputing it from all the nodes.

For the TextSpecification overload I clone the spec with ObjectClone.Clone, the way updatepars does. A caller's spec object must not be shared with the stored graphic, or a later edit would change both. A test should check three things: the node list holds exactly the one index, id is TEXT, and changing the source spec after construction leaves the graphic's textspec unchanged.